The export attributes on container-registered classes use a mix of older lifetime names (Scoped, Factory, OnlyOnePerScope, Lazy, Transient, External). I want every export, including the market-order stop-loss factory, to state its lifetime in the container's current vocabulary, so registrations read consistently and resolve predictably.

MarketOrderStopLossViewModelFactory is exported with InstanceKind.Scoped for IMarketOrderStopLossViewModelFactory. Across the codebase "Scoped" is one of several legacy kinds, alongside Factory, OnlyOnePerScope, Lazy, Transient and External. The intent now is to settle on PerLifetimeScope and PerDependency. Elsewhere, plain Scoped exports that have a service type, such as EstimatedDistanceValueSourceFactory, map to PerLifetimeScope. The Chart-keyed Scoped exports become PerDependency with an explicit service type. So I change this factory to PerLifetimeScope and keep its service type.

This is a one-word edit here. The real risk is semantic drift. I probably need to check that PerLifetimeScope gives the same sharing the old Scoped gave, so that every consumer in one scope still gets the same factory and, through it, the same stop-loss inputs. A test should resolve IMarketOrderStopLossViewModelFactory twice in one lifetime scope and expect the same instance, then resolve it in two sibling scopes and expect different instances.